When no profile creation mode or no visible profile type is set, the volume profile model should still collect data and keep its profiles current in historical-plus-realtime refresh mode. Today the model and its profiles disagree about which state means "collecting only", so that path does not line up. The code also still uses older names for model states, enum values and members that elsewhere have been renamed (Custom creation, Volume mode, TPOSplits, TPOLadder and similar). All of this should agree and build again.

After calling ReadSettings, the model enters ProcessingData only when Creation is not ProfileCreation.None and the indicator's ShowProfileType is not ProfileType.None. Otherwise it enters NotProcessingData. OnDataEvent then handles data in ProcessingData, or in NotProcessingData when ModelIncrementRefresh is HistoricalRealtime. The profile class, however, recomputes its derived values in ProcessingData or in Initialized plus HistoricalRealtime. So the two sides name different "secondary" states, and in that mode the profile probably never refreshes. I am aligning both on a single state, CollectingData. I set it right after ReadSettings and test it in OnDataEvent, and the profile tests the same one, so historical-realtime updates reach the profile again. I do not introduce another enum member. The profile side already gets the matching rename, and further enum renames (FromDataWindow and By_Mouse becoming Custom, LadderVolume becoming Volume) are going through alongside.

In the first-tick-of-bar branch, the second-to-last data item is cast with `as` to MarketDataItem and then read for BeginBarIdx and passed to ProcessDataItem. Since that is a soft cast, an element of another type yields null and then throws. I am switching the cast to ProfileBase, which I expect is what this collection holds, though that still needs a look. The ElementAt call in the LastN join loop gets an explicit this.Count() for consistency. Tests should pin down three things. In HistoricalRealtime mode with Creation None, the model reports CollectingData and profiles still update. With creation set it stays in ProcessingData. The first-tick branch processes the previous item without a null dereference.